The point-parsing code in the local data converter wraps calls to Utils.Instance.Beltarix_BitConvertToUint16 in (UInt16) or (ushort) casts. That helper already returns a 16-bit unsigned value, so the casts only add noise. Some assignments of the same kind carry the cast and others do not, for example refl against intensity in neighbouring lines. That makes a reader wonder whether the inconsistency means something. I want these conversions to read the same way everywhere, with no casts that do nothing, and with the parsed field values left exactly as they are now.

In the packet parsers, each point field such as refl, intensity, scan_id and ring_id is filled by reading two little-endian bytes through Utils.Instance.Beltarix_BitConvertToUint16. Several of these assignments put an explicit (UInt16) or (ushort) cast on the result. Other assignments right next to them, fed by the same helper into fields of the same kind, have no cast. The code compiles both ways, so the helper returns a type that already converts to the 16-bit fields. Its signature shows it as UInt16, which makes the cast a no-op.

The fix is to drop the redundant casts at these call sites and leave every other expression alone. I am keeping the casts that do real work: the (ushort) on the masked scanidTW, the (UInt16) on the OR of two shifted bytes, and the (byte) on the masked bytes. Those expressions produce int or uint values, so removing their casts would either stop the code compiling or change its meaning. This is a tidy-up and not a change in behaviour.

The same pattern shows up in the other parser files, including the lordalio reader. There the refl and ring_id assignments carry the cast and intensity does not. In the second LocalDataConvertor part, ts_10us, scan_id, scan_idx, refl and intensity are read from beltarix_xyzps_buffer. Those get the same cleanup so the whole converter reads consistently. Nearby there is a distance division that divides a double by a double and then casts the result to double. It can be reduced to a single cast on uints while keeping floating-point division, which keeps that division's semantics the same.

The one case to check is a field that is not actually UInt16, for example if ts_10us were declared as a wider type. In that case dropping the cast is still fine, because a ushort widens implicitly. A test should parse a fixed sample buffer and confirm that refl, intensity, scan_idx, ring_id and ts_10us come out identical before and after the cleanup.